In the IMAP session code, the per-attachment size cap and the raw-message serialization cap are declared as long constants and then cast to int whenever a BoundedMemoryStream is built. The redundant casts clutter the code and hide the type the stream actually expects. Behaviour and limits should stay exactly the same.

MaxAttachmentBytes in the attachment loop is a long of 8L * 1024 * 1024 and is cast to int when passed to BoundedMemoryStream. TrySerializeMessage does the same with maxRawBytes at 30L * 1024 * 1024. The stream's constructor takes an int, so each long-then-cast pair only adds noise. Both values, 8 MiB and 30 MiB, fit well inside int, so the casts can never truncate. I'll declare both constants as int with int literals and pass them directly, which drops the casts.

MaxTotalAttachmentBytes and the running totalAttachmentBytes stay long. That total adds up across many attachments and is compared against a long size, so it should keep the wider type, and changing it is not needed here. If MaxAttachmentBytes is still compared against a long size elsewhere in the loop, it will widen implicitly, which is fine. No behaviour changes, so existing tests that oversized attachments and messages are still rejected at the same limits should keep passing unchanged.